The ad network implementations pass their setup callbacks and ad functions to the shared constructors under names that differ from one network to the next: createBanner, createBannerFns, incentivizedFnsCreator, showFn, showBanner, refreshInterstitial and so on. This makes them hard to read, compare and keep in sync. Every network should use one consistent set of parameter names.

Each network builds its factory with named arguments, and the names drift. The AdColony, AdBuddiz and AdMob files use createBanner, createInterstitial, createIncentivized and createOfferwall. The other constructor uses createBannerFns, createInterstitialFns, incentivizedFnsCreator and offerwallCreator. Inside InterstitialFns and BannerFns, some call sites pass refreshFn and showFn, one passes showBanner and hideBanner, and one passes refreshInterstitial and showInterstitial. I'm settling on setupBanners, setupInterstitials, setupIncentivized and setupOfferwall for the factory. For the Fns types I'm using plain refresh, show and hide. The Fns already say what they refer to, so a prefix adds nothing. The declarations of the factory constructors and the Fns types probably have to be renamed too, but I still need to check those.

Because C# binds named arguments at compile time, any call site I miss fails to build rather than misbehaving. That makes a clean compile the main check. Positional callers such as the Ogury one are unaffected by the rename. A quick test is still useful: construct each Fns with the new names and confirm that show and refresh are wired to the right delegates.